The `GameDataGenerated` class is split across several partial files, and it no longer builds. The same `allocated_N` option fields, such as `allocated_0`, `allocated_15`, `allocated_48` and `allocated_291`, are declared in more than one part. One part is not even marked partial. Some parts also carry stale or wrong `using` directives. I want the class to compile as a single partial type, with each field declared once, and with every scene passing the same dialogue arguments as it does now.

In this part, the class declares a block of `FSharpOption<string>` fields, from `allocated_0` up to `allocated_1655`. The method here only reads these fields, and the comment above them says so. Several of the same names are also declared in other parts of `GameDataGenerated`, so the compiler reports duplicate members. Among the shared names are `allocated_0`, `allocated_15`, `allocated_48`, `allocated_89`, `allocated_102`, `allocated_262`, `allocated_291` and `allocated_477`.

I am not renaming the fields. The lines read them by name, and the suffixes are identifiers, not counters, so renaming would split state that is meant to be shared. The fix is to keep one declaration per name and delete the extra copies. Here, that means removing the block from `allocated_0` through `allocated_477` and keeping `allocated_755` onward. For names like `allocated_39`, `allocated_78`, `allocated_263`, `allocated_287` and `allocated_416`, I still need to check that some other part declares each one, because every read must still resolve.

It makes no difference which part keeps a given declaration. An uninitialized field and one set with `= null` both start as F# None. I also drop `using Yarn` and the `Char` alias. I still need to confirm that nothing in this part refers to them.

The other parts need matching cleanup. One class has to become `partial`, its own duplicate fields must go, and `Obbevo.Scripting.Ast` and `CodeGenerator` should be imported with `using static`. A test should show that the whole class compiles and that a sample of scenes still queue the same `DialogueAction` arguments.